Every level test class keeps its own private copies of the same helpers: a draggable piece, a draggable trigger emitter and, in places, a hand-written two-finger pinch. The copies have drifted apart in signatures and behaviour, so a test that reads the same can mean different things in different files. Level tests should share one definition of these setups so new tests stay short and consistent, while each existing test still checks what it did before.

In this class the private Piece takes a name and an optional size, and Emitter adds a DraggableItemV2 and an Image only when they are missing before boxing a trigger TriggerEmitter. The Level359 test pinches by hand. It presses the bubble, puts two touches at x -50 and 50 around the origin, then moves them to -80 and 80, runs two frames and clears the touches. It never releases the pointer. Other test classes repeat nearly identical code, and LevelsL03Tests already has a Pinch helper.

I am moving Piece, Emitter and Pinch into GameTest as protected statics and deleting the local copies. The shared Emitter keeps the guarded version, which suits every caller. The shared Piece follows the tag-taking form and always uses size 40, while this class's copy took a size instead. I still need to check each Piece call here: one that passes a size positionally would now fail to compile, since a float cannot bind to the string tag. Calls that name only the parent, position and name are unchanged.

For Level359 I call Pinch(bubble, 50, 80). It centres the fingers on the bubble's position rather than the origin, which probably makes no difference if the bubble sits at the origin. It runs one frame after the move instead of two, then clears the touches and sends PointerUp, and the test's own extra Frame remains. The assertions should show that pw becomes active after the pinch and stays active after the release, and that a wrong numpad press still marks the wrong icon.